In the modifications tree, folders show the wrong check state and radio groups don't behave like radio groups. A folder holding radio options, or options that are switched off, never shows as fully checked, even when everything that can be chosen is chosen. Picking a radio folder leaves the leaves of the other radio folders in that group selected. Clearing an item doesn't clear what is beneath it. The tree should reflect what will actually be installed, so users can trust it before they install.

Right now `IsSelected` only checks whether `Selected` has a modification with this item's `Name`. That is right for a leaf. A folder, though, counts as selected only if something in the list shares its name, which is probably never. So when the selecting path tests `this.Any(sibling => sibling.Form == FormKind.Radio && sibling.IsSelected)` on radio folders, it misses radio folders whose leaves are already chosen. I'll make a folder count as selected when any child is selected, and keep the name match for leaves.

`ResetStatus` only removes entries matching the item's own name, so resetting a folder leaves its leaves in `Selected`. I'll have it recurse into the children. With that in place, selecting a non-leaf radio item can reset every other radio item under the same `parent` first, so only one radio branch stays selected. I skip this when `parent` is null.

In `Update`, a folder is Checked only when every child `IsChecked`. A group of radios can never meet that, and neither can a disabled child. I'll treat a child as satisfied when it is checked, when it is not enabled, or when it is a radio and some radio sibling is checked. PartiallyChecked and Unchecked stay as they are.

Tests should cover these cases. A folder of two radio leaves with one selected reads Checked. Selecting the second radio folder removes the first folder's leaves from `Selected`. Resetting a folder clears its whole subtree. A disabled child doesn't keep its parent at PartiallyChecked. One thing still needs a look: whether installation, which filters `Selected` by `Enabled`, agrees with counting disabled children as satisfied.